In LevelAwardWindow, several methods use names that say nothing about what the values are. There are counters called `i` and `num`, a list called `list`, and a parameter `p` on `rGetAward` that is really a level number. Readers have to trace every use to work out what each one holds. Please give these locals and that parameter descriptive names so the code reads clearly. The window's behaviour must not change in any way.

Three places need work. The method that receives the reward data copies `awardList` into a `List<object>` and passes it to `draglist.setListData`. In it, `i` holds the reward count, `j` is the loop index, and `list` is the cell data, which is confusing because `i` is normally a loop index. `AutoToCurrent` and `rGetAward` both read `draglist.getTileList.cellList.Count` into `num`. `rGetAward` also takes `int p` and compares it against `cell.bc.level`, so `p` is clearly the claimed level.

I will rename them to `awardCount`, `cellData`, `cellCount`, and `level`. These names describe what each value is. I am not going to merge the copy loop into a LINQ call or a constructor, and I am not going to pull the duplicated cell-count read into a helper. Either of those would change the structure and go beyond a readability fix. Loop bounds, comparisons, and the order of calls all stay exactly as they are. The `n = 0` fallback in `AutoToCurrent` and the rule that every matching row gets `cell.rGetAward()` also stay, and I am leaving that code as it is.

Renaming the parameter of `rGetAward` does not affect callers, because C# call sites pass arguments by position. The exception is a named argument such as `p:`. I still need to search the project for one before I finish. Any such call site would stop compiling and would have to be updated. No new test is needed because nothing changes at runtime. Existing checks should still pass: after a claim, every cell with that level updates, and auto-scroll lands on the same cell as before.